In the date picker, stepping the month or year spinner into the current month fails whenever the day carried over lies after today. The step is refused and the spinner snaps back, so the current month cannot be reached. Such a step should land on today instead. Selected days should also show white text on red by default.

SetMonthDate and SetYearDate build the new date with _currDate.AddMonths(step) or AddYears(step), which keeps the day of month and only clamps it to the month's length. They then run ValidatedDate. If it refuses the date, the spinner text is reset to the current month or year, undoing the step. ValidatedDate probably rejects dates after today. So stepping from, say, the 28th of last month into this month on the 10th is refused, and this month cannot be reached. Rather than loosen the validation, I clamp. When the stepped date falls in today's year and month and is later than DateTime.Now.Date, I replace it with today. Any other refusal keeps its current path. I put the same check in both setters, since a year step can land in this month too.

While here, I set ColorSelectBack to red and ColorSelectFr to white in the constructor defaults. A test should set the picker to the last day of last month and press the month spinner's down button. It should expect today if that day number is past today's, and otherwise the same day one month later.